On the client, the views read layout file backups from a private in-memory cache of their own. That cache is separate from the client's PdaApp backup storage, which holds the backups the loaded and saved layouts carry. Views can therefore miss images that were saved in the layout. The view side should read and write the same backups that the client keeps.

Right now ibadg, the client view host's ILayoutFileBackupStorage, builds a fresh LayoutBackupCache inline and hands it straight to the base constructor. Nothing keeps a reference to it, so nothing can later point that cache at the client's own storage. LayoutBackupCache is being changed to wrap a global::LayoutFileBackupStorage, and its internal Use method can swap in the client's storage. For that, ibadg has to expose the cache it created. I chain the public constructor to a private one that takes the cache, passes it to base, and stores it in an internal Cache property. Replacing the base storage object itself after construction is not an option, because base wants the cache up front.

The PdaApp getter calls Cache.Use(m_pdaApp.BackupStorage) lazily, when it first creates PdaClientApplication. Until then the cache uses its default storage, created with a null argument. A test should check that after PdaApp is touched, a backup held in PdaApp.BackupStorage comes back through ibadg's LoadCachedBackup. It should also check that backups stored through the view afterwards land in the client's storage.